The static helper on GameInstance that returns the orthographic scale for zoom popups is misspelled "GetOthographicScaleForZoomUI", dropping the "r" from "Orthographic". The typo makes the API harder to find by search and looks sloppy. It should be spelled correctly everywhere it is used, with no change in behavior.

GameInstance exposes a static method, GetOthographicScaleForZoomUI, that simply returns 0.55f. The part zoom popup assigns its result to scrollpaneV.orthographicScale, and the models zoom popup does the same. Anyone searching for "Orthographic" to find this helper won't find it, and its spelling doesn't match the orthographicScale property it feeds. I'm renaming it to GetOrthographicScaleForZoomUI.

A plain rename seems better than keeping an obsolete alias that forwards to the new name. The method is public in the game's own scripts, and the known callers are both zoom popups. So there is probably no external consumer that needs a transition period. I still need to search the whole project for any other reference to the old name, including reflection or string-based lookups, before dropping it. The return value and the callers' assignments stay the same. A test only needs to confirm that the project compiles and that both popups still get 0.55 as their scrollpane's orthographic scale.